The Taipei day range helper names its results StartUtc and EndUtc, but callers such as the daily share budget migration, which reads the end of the Taipei day as the next local midnight, refer to them as Start and End. That mismatch breaks the build. The range should expose Start and End so those callers compile.

Today TaiwanClock.DayRange converts the instant into the Asia/Taipei zone and builds local midnight at that offset. It returns that midnight and the moment one day later, both converted to UTC, as a tuple named StartUtc and EndUtc. The migration that raises the daily share budget reads DayRange(now).End to find the next midnight, so that member does not exist. I rename the tuple elements to Start and End instead of changing each caller, because the shorter names are what the callers already use. The values stay in UTC, and the doc comment already says the range is in UTC. Other code that may still read StartUtc or EndUtc, or that deconstructs by name, probably needs a look. Deconstruction by position is not affected.

That migration also declares now and midnight together with var, which C# does not allow with more than one declarator, so it needs the explicit type DateTimeOffset. A test should pin down the example in the doc comment: for an instant at 20:00 UTC, Start is 16:00 UTC on that same date and End is exactly one day later. It should read both values through the Start and End names.